The rob screen tests open the rob panel by calling an unclearly named method, nxq, on the panel found through BehaviourLocator. No player reaches the screen that way: a player clicks the outland button in the hall and then the Rob entry of the mode portal. The tests should open the rob screen the way a player does, so a broken portal path fails them. The search-and-attack test should also check the reward and outland id against the outland the rob attack actually uses, which is 18001, not 5001.

Today the helper that opens the rob screen does three things. It calls OpenHall and SwitchCalledBack, gets the RobPanel from BehaviourLocator<RobPanel, RobBhvr>.GetTaskProgressBar(), and calls nxq() on it. It then waits for Open<RobPanel>() and returns the panel. This skips GameHallBhvr and OutlandPortalBhvr completely. If the portal's Rob button stopped working, or some gate in front of it broke, the tests would still pass. The class summary says the screen is opened "as the mode portal opens it", but the code does not do that.

I plan to replace the direct call with Input("click GameHallBhvr/OutlandBtnMsg", "click OutlandPortalBhvr/Rob"), wait for the panel to open, and only then fetch it from the locator to return it. Fetching after opening means the helper returns whatever instance the portal opened, and callers keep receiving a RobPanel. I am doing the same for the endless and arena tests. For the endless test, the character's level has to be raised to outland 10001's UnlockByLevel first. That suggests the portal now checks level gates. The map test no longer expects an ST_ModeLocked tip on Arena, so it is worth checking whether Rob is gated for a new character. Right now the rob tests assume it opens.

The search test currently expects outland 5001, both for the attack panel's AwardCount text and for OutlandInfo.OutlandID after OnAttack. The rob level should be 18001, so I am changing both checks, plus the final coin check, to use 18001. The outland data probably needs a look to confirm that 18001 is the rob entry and that its gameplay prefab loads far enough for a Pawn to appear before OutlandSucceed is called.

The tests should pin down four things. The portal click sequence opens RobPanel. Searching opens RobAttackPanel with 18001's coin reward. Attacking starts outland 18001 through GameFlow. Success returns the player to the hall with the coins credited and one winning record.